The document-save cleanup code in the ACE guideline macros carries leftover clutter that makes it harder to read and maintain. Catch blocks copy the caught exception into a local that is either never used or used only once. The FindReplace calls wrap plain string literals in System.Convert.ToString, and the MsgBox call wraps its arguments in extra parentheses. None of this changes behaviour, but it hides what the code does and draws unused-variable warnings. The wanted outcome is the same behaviour, with tabs replaced, trailing whitespace stripped and the error message box shown, in plainer code.

The save handler activates the document, and for anything not ending in ".mpd" it replaces tab characters with two spaces. For every file that reaches this point it strips trailing space separators using the old ":Zs+$" regex dialect. It sets bypass_ before saving so the nested DocumentSaved call takes the else branch. The FindReplace string arguments after the pattern are all literals or string.Empty, but each one is passed through System.Convert.ToString. Calling ToString on a string literal, or on string.Empty, returns the same value, so the wrapping adds nothing. In both catch blocks the code assigns ex to a local named exc. In the first block the local is never read. In the second it is read once, for the MsgBox text, and MsgBox also gets parenthesised arguments that do nothing.

I want to remove this noise and keep behaviour exactly the same. I keep the ProjectData.SetProjectError and ClearProjectError calls around each catch body. Something elsewhere may read the error state they set, and taking them out would be a behaviour change, not a cleanup. I keep bypass_ = false in the catch, since the comment before Save relies on the handler clearing the flag when Save throws. I could go further and replace MsgBox with a .NET message box, or rewrite the regex in the newer syntax. Either one would change how the code behaves in the environment, so both stay out of this pass.

The edge cases are small. For the empty replacement strings, "" and string.Empty passed directly behave the same as their converted forms, because Convert.ToString(string) returns its input. The "\\t" pattern and ":Zs+$" stay exactly as they are, and so do the vsFindOptionsRegularExpression flag and the vsFindResultsNone location. The message box still shows ex.Message with OkOnly under the title "ACE Guideline Macros". No other file needs to change, because nothing outside these blocks refers to the locals I drop.

A test should check that a saved source file containing tabs and trailing spaces comes back with each tab turned into two spaces and no trailing whitespace. An ".mpd" file should keep its tabs but lose its trailing spaces. A forced failure during the replace or the save should still show the exception message in the ACE Guideline Macros box, and it should leave bypass_ false so the next save is cleaned again.